Views and controllers that listen to the whole game event bus, such as GenericTransitionView, do not hear events raised through the name-keyed dispatch path. The two GameEvents definitions should act as one bus, so a single whole-bus subscription, now called EventDispatched, receives every event.

Today GenericTransitionView subscribes OnDispatchEvent to the bus-wide DispatchEvent in Initilize. On teardown it unsubscribes, but only when GE2GameManager.isApplicationQuitting is false, so the event source is not recreated while the app shuts down. The name-keyed GameEvents calls its per-name delegates and never raises the bus-wide event, so this view misses those events. I am joining the two GameEvents declarations into one partial class and having the name-keyed dispatch also raise the bus-wide event. Inside one type, the member name DispatchEvent probably clashes with the dispatch method there, so the event becomes EventDispatched. The rename cannot be avoided, and every subscriber has to follow it.

Here that means changing only the subscription and the matching unsubscription. The quitting guard stays as it is. StageController and the other controller that shares ModelReady need the same edit, and any other subscribers still need a search. A test should show that an event dispatched by name reaches OnDispatchEvent exactly once, which rules out double delivery if another path also raises EventDispatched. It should also show that teardown detaches the handler when the app is not quitting.